The Agora binding's internal message classes do not build cleanly. The RtcEngineMessage partial declarations repeat the same Register attribute, and the nested message classes derive from different Marshallable types. The binding should compile, with one Java registration per class and one shared base type.

RtcEngineMessage is split across many partial files. Several of them put the same Register ("io/agora/rtc/internal/RtcEngineMessage", DoNotGenerateAcw=true) on their own declaration. An attribute that does not allow multiple uses cannot appear on more than one part of a partial type, so this probably stops the build. I keep that attribute in this file and take it off the other parts. PMediaResLastmileQuality also carries its own Register here, and I remove it. I think it is declared on another partial part, but I still need to check that, because the nested class must keep its Java name. The AndroidInternal alias in this file is unused, so it goes too.

The bases also disagree. Some nested classes inherit global::Android.Runtime.Marshallable, others RtcEngineMessage.Marshallable. I point all of them at FENLAVIA.Xamarin.Agora.Internal.Marshallable, which this file already uses, so there is one wrapper type. That leaves RtcEngineMessage.Marshallable probably unused, and I need to confirm it can be removed. A test should confirm the project compiles. Using reflection, it should check that RtcEngineMessage and each nested class has exactly one RegisterAttribute with the right Java name. It should also check that every nested message type derives from Internal.Marshallable.